In the report options form, three things are wrong. The From/To date defaults for the expenses, receipts and commissions reports do not reliably end up as the first of the month through today. This is worst on the first of a month, when the From picker's change handler has to adjust the To picker. One option button records Page Setup as the chosen action when it should record PDF export, so the user gets the wrong output. The label settings dialog is never released after it closes. Each report should open with the right dates and do what was picked.

When the expenses, receipts or commissions tab is chosen, the form assigns the From picker first and the To picker second. Assigning From raises its ValueChanged handler, which sets the To picker's MinDate and, on the first of a month, moves To up to the From date. Because To is assigned only after that, the handler works against whatever value To held before. The To assignment then comes after the handler's adjustment, so the handler never gets the last word on the pair. The existing comment for the expenses case describes the handler but not the ordering it depends on.

The fix is to assign To first, to today, and then assign From, to the first of the current month. The handler then runs last, against the real To value. I prefer this to repeating the handler's MinDate and clamping logic at each call site, because that would duplicate the rule and drift from it. I will update the comment to say why To comes first, and apply the same order to the receipts and commissions cases, which share the handler pattern. Probably the receipts and commissions handlers mirror the expenses one, but that still needs a look. The edge case that matters is the first of a month, when From and To are both today.

Separately, one option handler sets this.result to ReportsFormResult.PageSetup. Probably that is the export-to-PDF button's handler, and it should set ReportsFormResult.ExportToPdf, otherwise the caller opens page setup instead of exporting. The label settings button creates a LabelSettingsForm, shows it modally and never disposes it. Modal forms are not disposed when they close, so I will call Dispose after ShowDialog. The labels options form has the same pattern and gets the same treatment there.

A test should open each of the three reports and check that From is the first of the month and To is today, ideally with today pinned to a first of a month. A test should also check that choosing PDF export produces the ExportToPdf result and not PageSetup.